The shop panel and blueprint button code is hard to read. Locals have cryptic names like time_text2, _rTime, _l and _v, and some temporaries exist only to be returned on the next line. Give them descriptive names and drop the pointless temporaries so the code is easier to maintain, without changing behaviour.

In NewShopPanel, the free-diamond countdown formats diamondTime through TimeToString into a local called time_text2. That name says nothing about what it holds, and the "2" hints at a sibling that isn't there. I'll call it diamondTimeText. TimeToString builds its formatted string into timeString and returns it straight away. Returning the string.Format result directly reads better and keeps the "{0:00}:{1:00}:{2:00}" format and the hour/min/sec arithmetic exactly as they are.

This is a pure rename and inline pass. It must not touch labels, Localization keys, PlayerPrefs keys or control flow. TimeToString is public static and the blueprint buttons call it, so its signature stays put. I'm doing the same cleanup in BluePrintBlueButton, BluePrintPurpleButton and BluePointManager, where names like _rTime, _tmp, _l, _v, _s and _i become meaningful ones and return-only temporaries get inlined. Nothing observable changes, so existing behaviour is the test. A check that TimeToString still gives zero-padded HH:MM:SS, for example "01:01:01" for 3661, would pin it down.